The POU editor has several rough edges. A POU document that can't be parsed is silently swapped for a default program, so saving quietly overwrites the user's data. A failed save only returns false, with no message. Renaming the selected POU snaps back to the old name while typing. The line-number gutter falls out of step when arrow or page keys scroll the text. Keywords inside comments are coloured as keywords. Each of these should behave correctly or tell the user what happened.

Right now the load path parses the document with JObject.Parse and, in a bare catch, falls back to CreateDefaultRootObject. Because a later save writes that default back, the user can lose a document without ever being told. The save path's bare catch just returns false. I'll catch the exception in both places and show a warning MessageBox with ex.Message. For the load case the message should say a default program is shown and that saving replaces the document. I'm not adding a refusal to save, since that would change how the editor flows. The gutter invalidates on Scroll, but scrolling that follows the caret probably raises only VScroll, so I'll hook that event as well.

The rename bug comes from OnPouListSelectionChanged. Rewriting the selected item's text raises the event again for the same index, and the handler then reloads the entry, which puts the old name back in the box. If SelectedIndex already equals _selectedIndex, it should return early. In the highlighter, keywords are coloured after comments, so they win. Colouring keywords first lets comments override them. Restoring the selection currently resets its colour too, so that reset should only happen at a bare caret (selLen == 0). The test should use a comment that contains RUN and check the comment colour at that spot. It should also use a long program, scroll to the end, and assert that the gutter's Invalidated event fires.